The read screens still build their connection string against the GlobalCleaner catalog, but the application's data is meant to live in the TalneNo database. Reads therefore query the wrong catalog. Every screen that assembles its own connection string should point at TalneNo.

In this summary screen, setDBConnetionInfoString appends the password, user id, a hard-coded "Initial Catalog=GlobalCleaner;" and the Data Source (ipAddress plus portNo from DBConnectionInfo) to this.connectionString. The comment says this string serves reads, while writes open DBConnectionInfo.dbConnectionString. Only the catalog name is wrong here, so I replace GlobalCleaner with TalneNo and fix the comment to match. The credentials and Data Source parts stay as they are.

I could make the catalog a stored DBConnectionInfo field instead, but that is a larger refactor. The same literal appears in many Setup, Drop, Drop.Summary, Royal.Pickup and Royal.More screens, and each needs the same one-line edit so reads stay consistent. I should grep for any leftover GlobalCleaner, including doc comments. I also still need to check which catalog DBConnectionInfo.dbConnectionString targets, because reads and writes could end up on different databases. A test should assert that the built string contains "Initial Catalog=TalneNo;".